When I rename a mimic label in the tbName1–tbName3 text boxes, only the label shown on the canvas changes. The selected mimic object keeps the old text, so the edit is lost on save or reload. Label edits should stick to the object.

The handler for the name text boxes finds the label controls for the selected item. For whichever box changed, tbName1, tbName2 or tbName3, it sets labels[0], labels[1] or labels[2].Text. Nothing goes into pDraw.SelectedItems[0].MimicObject.Labels. So the display and the model drift apart, and anything that reads the model later still gets the old names. The model is probably what saving or exporting reads, but that needs a look.

The fix is to write the same text into MimicObject.Labels at the same index, inside each existing branch. That way the labels.Length bounds checks guard both writes. I'm assuming MimicObject.Labels has at least as many entries as the label controls, and that SelectedItems holds an item whenever this runs. Both are worth checking. A test should edit each of the three boxes and confirm that the canvas label and MimicObject.Labels at the matching index both hold the new text. It should also confirm that the other indices are unchanged.